The property-wrapper classes such as GPBrushFont are cluttered with explicit casts that the compiler does not need. These include upcasts to the base class, storage casts, and IDisposable detours. The wrappers should read as plain idiomatic C# with the same behaviour, so they are easier to review and maintain.

In GPBrushFont, VCL_PopulateStorage assigns storage to __VCL_TMP_Storage__ through an explicit cast to __T_VCL_TMP_STORAGE__. The two copy constructors, one taking a handle and one taking a property name, pass other to the base as (GPSimpleBrushFont)other. Because GPBrushFont derives from GPSimpleBrushFont, that upcast is implicit and changes nothing. The storage cast is probably an identity or widening conversion as well, though I still need to check how the __T_VCL_TMP_STORAGE__ alias is declared before I drop it.

One edge case: if the base class has several constructor overloads, removing the cast could change which one is picked. I need to confirm that only the GPSimpleBrushFont overload applies. The same cleanup is worth doing in the sibling wrappers, namely GPFont, GPOptionalText, and the SinkPin construction and Dispose code, so the style stays consistent. Beyond a clean build, a test should pin down that copy construction still copies Size and that the storage is still populated.